Several code comments in the common tools run past the line width the rest of the codebase keeps to, which makes them awkward to read in side-by-side views and trips width checks. They should be rewrapped to fit, with the wording and the code left exactly as they are.

In the loop that copies files into aimPath, the two-line comment above the File.SetAttributes call extends beyond the width used elsewhere. The same thing happens in the comment above directory.RefreshCache() and in the one above DoOperationBehaveAsyn in the memory-mapped file service. The cause is only line length. The text itself stays accurate, so I rewrap it at word boundaries, the comment above File.SetAttributes into three lines and the other two into two lines each, keeping the same words and the same indentation. I am not rewording or tidying the comments, and I am not touching the statements they describe, even though the one about Compressed is worth a separate look.

Since no executable line changes, the copy still overwrites with true and still ORs in Compressed and NotContentIndexed. Behaviour cannot shift and there is nothing for a test to pin down. A build, plus a check that each rewrapped comment now fits the width, is enough. Other over-long comments in the project probably need the same treatment.